The collection-changed handler for outdoor basic units casts each item with `as OutdoorBasicUnit`. The loop variable already has that type, so the cast does nothing. It adds noise and draws compiler or analyzer warnings. The handler should read cleanly and keep the same behaviour.

The handler subscribes to or unsubscribes from `PropertyChanged` on each `OutdoorBasicUnit` in `e.NewItems` and `e.OldItems`. The Add, Replace and old-items loops all declare the iteration variable as `OutdoorBasicUnit`, and foreach already performs an explicit cast from the non-generic `IList`. So `item as OutdoorBasicUnit` can never change the value. Worse, it suggests a null check that is never made. The cleanest fix is to assign `item` directly. I could also drop `unit` and use `item` everywhere, but keeping the local keeps the edit small.

Behaviour stays the same. A wrong element type still throws `InvalidCastException` at the foreach cast, exactly as before, and a null element still fails when it is dereferenced. No test needs to change. At most, a quick check that adding, replacing and removing units still wires `basicUnit_PropertyChanged` correctly.